The vessel edit window no longer builds against the current Jaldevo app library. The web-window base it derives from now names its members differently: the page address, the entry point for calls from the page, the handler call, and the success result and its payload. The window still uses the old names, and `VirtualHost.BaseUrl` is typed wrongly. Bring the window in line so it compiles and behaves as before. It should open and show the vessel page, pass page calls to the vessel handler, close on request, and hand the saved vessel back to its caller.

Right now `VesselEditWindow` overrides `HostPageName` to supply its page address and `HandleApiRequestAsync` to receive calls from the page. It forwards anything it does not handle itself to `vesselHandler.Invoke`, builds replies with `ApiResult.Succeeded`, and reads a reply's payload through `result.Result`. It also reads `editRequest.action` and `editRequest.result` in lower case, and stores `VirtualHost.BaseUrl` in a `ResourceLoader2` variable. The template window beside it and the area selection window are moving the same way. They now override `PageUrl` and `InvokeApi` and call `Run` on their handlers, and the area window returns `ApiResult.Success()`. So the library's web-window surface has been renamed, and this window has to follow. The base class probably now lives under `Jaldevo.App.Windows`, so I need that using.

The `Types.Vessel` references are a separate snag. Inside `namespace LanvaNo.Windows.Vessel`, a bare `Types.Vessel` no longer resolves to the vessel type the handler and callers use. The construction part of this window already holds `initVessel` as `Jaldevo.Types.Vessel`. I'll write the full `Jaldevo.Types.Vessel` everywhere: in the `Vessel` property, `OpenWithValues`, `OpenAsDialog`, the empty vessel in `GetInitialVessel`, and the cast in `SetVesselIfSaved`. An alias would also work, but the full name is unambiguous next to a namespace that itself ends in `Vessel`, and it matches the other part of the class. Since `VirtualHost.BaseUrl` returns a string, `baseUri` becomes a plain `string`. It is only concatenated into the page address anyway.

I'm keeping the behaviour exactly as it is and only renaming. `InvokeApi` still looks at the method and either handles it locally or awaits `vesselHandler.Run`. After the handler returns, it still calls `SetVesselIfSaved` with the method name and the result, and that now reads `result.Data` instead of `result.Result`. In the close request, I read the bound request's `Action` and `Result` properties. I still queue the close on the dispatcher, so the reply goes back before the window shuts. In a modal window, `DialogResult` still becomes true only when the result is "ok". `GetInitialVessel` still sends an empty vessel when there is no initial one. The saved vessel is still assigned through `Dispatcher.BeginInvoke`, because it may arrive off the UI thread after the await.

A few edge cases matter. `OpenAsDialog` depends on `ShowDialog` returning null or false when the window closes without "ok". That only works if `IsModal` is set by the `ShowDialog` that hides `Window.ShowDialog`, and that stays as it is. A non-modal window must close without touching `DialogResult`, or WPF throws. The cast in `SetVesselIfSaved` assumes `Data` carries a `Jaldevo.Types.Vessel` for the methods it checks. I should confirm the handler's `Run` really puts the vessel in `Data` under the new names.

Other code also has to line up. The request type that `RequestBinder.Bind<EditRequestObj>` fills must expose `Action` and `Result` under those names. Its JSON binding must still match the lower-case keys the page sends, so that type needs a look. Any other subclass of the old base that still uses `HostPageName` or `HandleApiRequestAsync` will break the same way. I should search for them, along with any remaining `Succeeded` or `.Result` uses on `ApiResult`.

For tests, I'd check four things. The page address is built from the base URL, "vessel/edit", and the window's name. A close request with "ok" makes `OpenAsDialog` return the saved vessel, and any other result makes it return null. A method the window doesn't handle reaches `vesselHandler.Run` and its result comes back unchanged. With no initial vessel, the initial-vessel call answers with an empty `Jaldevo.Types.Vessel` and not null.